Asset lookups in the bundle loader should not depend on letter case: asking for the package "Heroes" or the object "BG_Main" should find the same entry as "heroes" or "bg_main". Separately, when the sprite cache's async load fails, for example because the asset folder holds nothing, callers must still get the "all over" notification and the tip scene must show an error. Otherwise the game waits forever with no clue why.

The LoadAssetBundle lookups, GetAssetPackageFullPathWithPackageName and GetAssetPackageFullPathWithObjectName, resolve names listed in the path list such as "Orc|Goblin" or "btn_ok|bg_main". The existing tests only query them in the exact stored case, so the matching is probably a plain case-sensitive comparison. I want a case-insensitive match for both package and object names. A partial name like "gob" must still return an empty string, and an unknown package like "nothing" must still give "" as well. Normalising only at the point of comparison seems better than lowercasing names when the list is parsed, because the returned paths should keep their original form, such as "/ABS/units/heroes".

For the async path, a failed cache.Init probably stops without calling the over callback and leaves the tip panel unchanged. I need the failure branch to finish the same way a success does: fire the callback and write a message starting with "error:" into PanelKonwModular/Panel/Content. The test will point the asset path at an empty directory, run until over exceeds 1 within two seconds, then restore the paths with EnsurePaths before checking the text, so later tests are not affected. This fits the stricter download behaviour elsewhere, where a failed file leaves nothing half-saved and ends the update. The loader and the tip scene should both be checked so the error text reaches the panel.